Several level objects misbehave in play. Pressing E at a door key or lever is sometimes ignored, seemingly when the press lands on a frame without a physics step. When the camera pans to show the opened door, it loses its depth while panning and returning. Once the boss fight starts, its music plays more than once instead of just playing on. The generator cutscene does not play again for a later part in the same session. Each of these should work reliably, and the level-object tests should cover them.

The key and lever tests touch the object, press "e", run one frame, and then send a Stay touch with the key still held. That only checks the easy case, where a physics step follows the press. The objects probably read the key-down state inside their stay handler. With physics running less often than rendering, a press that starts and ends between two steps never reaches a stay, so the interaction is lost. To reproduce this I set Time.fixedDeltaTime to 0.04 so physics runs every second frame. I press "e", run a frame with no step, release, run another frame, and only then deliver the Stay. The door must become openable, and the lever must play its "lever" sound and the hint's stay must go through. The likely fix is to record the press in the per-frame update and let the next stay consume it, not to check input inside the trigger. I reset fixedDeltaTime to 0.02 right after, so the rest of each test runs at the usual rate.

The door pan to around x = 10 probably writes a position built from x and y only, which drops the camera to z = 0. I give the "cam" object a local z of -10 before the run. The test then checks that z is still -10 during the pan. After 200 more frames, check_door must be false and z must still be -10, so the return path is covered too. I keep the pan code as it is and only make it carry the existing z through, rather than hard-coding -10 in the camera logic.

For the boss fight, the same camera probably calls Play on its AudioSource every frame while boss is true, restarting the track each time. The test gives the main camera's source a 60-second "boss_music" clip, sets cam.boss, runs 50 frames, and expects exactly one "boss_music" entry in Host.sounds. Counting entries needs System.Linq. A clip that long cannot end within 50 frames, so any second entry means a restart and not a natural loop. The fix should start the music once and leave it alone while it is playing.

The generator cutscene probably sets a one-time flag the first time it runs, which blocks any later run. The existing test already covers the case where the cutscene must not fire. I extend it: set "zap" to 6 for a later part in the same session, call Cutscene(bat) again, and after three frames expect it to have run and pl.dialog to be true. Whatever guards the cutscene must reset or be keyed to the part number, not lock out the rest of the session.

Related tests in other areas change with these fixes: checkpoints, level music counted once, achievements before the player exists, key rebinding ignoring shift, and the tongue's death clip. The production files behind all of these still need a look, so the fixes stay consistent with one another.